The form tests mix their concerns. The test for leaving the warnings panel also checks what happens when it opens, and the test for accepting the conditions has a name that hides that it starts from hidden warnings. Each test should check one clear behaviour.

Right now the first test in FormularioTests clicks Button2, asserts that frAdvertencias is visible and Button1 is hidden, then clicks cmdSalir and asserts the reverse. So it checks both opening and closing the warnings panel. AceptarCondicionesDevuelveGuardar clicks Button2, sets chkCondiciones to checked and only asserts that Button1 becomes visible. It never confirms that Button1 was hidden first, so the final assertion proves little.

I'm moving the two "after Button2" assertions out of the exit test and into the conditions test. The conditions test then shows the full cycle: opening the warnings hides the save button, and accepting the conditions brings it back. I'm renaming it to AdvertenciasOcultanGuardarYAceptarLasLoDevuelve to say that. The exit test keeps only its cmdSalir checks. The opening state is still covered, now in one place. This changes only tests, not the form, and both tests keep calling NuevaBase and Abrir as before.